The details-window size checks sit in the settings-helper tests, apart from the test of how the window opens, and they exercise parsing directly. I want one test that covers saving, rounding and rejecting bad saved sizes through how the window actually opens.

Today the settings-helper test "Last_selection_and_window_size_round_trip" also checks DetailsWindowSizeRules. It checks that Format rounds 800.6 by 600.2 to "801,600", that this round-trips through TryParse, and that TryParse returns null for "800", "0,600" and "800,Infinity". Meanwhile the opening test in ActivityDetailsJobsTests passes a literal "900,600" to OpenSize. That means the format side and the open side are never checked together. I'll drop the size asserts from the selection test and rename it to match what's left. In the opening test I'll feed OpenSize the output of Format(899.6, 600.2) and expect (900, 600), which pins the rounding and the round trip in one assert.

For the rejected strings, the assert should go through OpenSize rather than TryParse. It should check that each bad value opens at the same default as no saved size, (1536, 1040) on a 1920 by 1080 screen. That default is the behaviour that actually matters if a saved value is hand-edited or stale. The other test trims in this batch are unrelated to this behaviour.